When I draw a section of two or more segments in profile mode, the straights come out but nothing joins them at the corners I click, so the part is not a folded profile. Each segment after the first should meet the one before it through a fold at the clicked corner, with the right radius. This is needed so the extruded section is a real sheet-metal part.

Right now, in profile mode, every segment clicked after the first reaches this method with iType 1 and no parent name. The constructor makes a ProcSurfaceObject from p1, p2 and the depth direction given, with sParentName null, so it floats free: no fold, no parent chain. The profile test expects lSegments[1].GetParent() to be a folding object with an edge point at (0,0,50). So when EDesignMode is Profil, iType is 1, there is no parent yet, and _lProcSurfObj already has a last object, I first call addProcSurfObj recursively. That creates the fold (iType 0) off last.ObjectName, using last.DepthDirection, dAngle and dRadius. The segment then takes the fold's name as its parent and the fold's GetEndDepthDirection() as its own depth direction. p1 and p2 go in by ref, so the fold can move them to its end edge before the segment is built.

I do this at this point, where the objects are made, and not in the mouse handling. That way every caller that adds segments gets the same chain. The first segment has no last object, so it keeps today's behaviour. Folds and explicitly parented objects are left alone. In AdaptObject the flange is trimmed at p0 itself and no longer shifted back by vShift, so the straight ends where the bend begins. That also fixes the J18 radius-edit case, so its test can run again alongside J16.